When a later wizard loads an existing team adapter's VLAN tags, the static gateway that was set on it is not picked up. The adapter keeps whatever gateway the data held before. The loaded data should carry the adapter's real gateway, so editing it does not lose that setting.

In the VLAN data collection, the branch that copies an existing adapter's address into the data sets DHCP, IPAddress and IPSubnet from the address record. For the gateway it assigns data.Gateway to itself, which is a no-op, so the gateway configured on the adapter never arrives. I'll take addr.Gateway when it is non-empty. Otherwise I keep the current data.Gateway, so an address record without a gateway does not wipe out a value that is already there. A plain overwrite would blank that value when the record carries no gateway.

For the test, I'm extending the existing case that already checks the team's IP has gateway 192.168.10.1. It builds a VLANDataCollection through reflection and raises AddExistingTags for that team. Then it reads the first entry in its internal list and asserts that the non-public Gateway property equals 192.168.10.1. That pins the real value rather than the stale one.